In the server administration form, choosing a page in the left-hand tree switches to its tab, but most pages then open blank or show old data. Users, groups, profiles, watch folders, audit trail, repository, backup, field settings, data export, external users, e-mail capture, e-mail jobs and log, concurrent users, certificates, eForms, OCR and the licence page should all show current data each time they are opened. The user-defaults page should load once and keep unsaved edits when the admin moves away and back. One report node should also open the reports page.

The tree's node-selection handler in frmServer is a long Select Case on the node text, compared against resource strings. For most nodes it only calls selectTab with the page key. A few pages already do more. The AD page sets AdConfigUserControl1.ConnectionString. The user-log nodes expand their children and focus the first one. The connected-users node calls DvUserLog.FillConnectedUsers. Every other page is never loaded. Its grid shows whatever it held before, or nothing at all, so an admin opening Users or Concurrent users sees an empty list.

My fix is to load each page's data in its own Case, right after selectTab. Examples are FillUsers, FillGroups, FillProfile with FillProperties, FillWatchFolders(False) for watch folders and FillWatchFolders(True) for advanced import, FillCertificates(True) and FillCertificates(False) for current and expired certificates, and FillEmailJobs, FillEmailLog, FillConcurrentUsers and FillEForms. The OCR, repository, backup and licence pages get their existing routines: Display_OCR, DefaultSetting, defaultSettingBackup and Licensekey("S"). The audit-trail page calls filluser. That name is probably an existing routine that fills the audit trail's user filter, and it is not FillUsers, so I need to check it before relying on it.

I could load everything once at form load, but that reads every table up front. It would also go stale as soon as the admin adds a user or group on one page and then opens another. Loading on selection costs one query per visit and always shows current rows, and these lists are small. The fill routines share a helper that binds a DataTable to a grid and shows only the named columns with their captions. Calling one twice simply rebinds the grid, so repeated visits are harmless.

User defaults is the exception. The hosted DvUserDefaults1 control holds edits in its property grid until they are saved. Re-initialising it on every visit would throw away work the admin has not saved yet. So I guard it with a form-level boolean, blnShowUserDefaults, which I still have to declare in the form. The first visit sets ControlUseAt to UseAt.Server, passes the connection string, calls InitiateUserDefault and sets the flag. Later visits only switch tabs.

Node33 currently falls through without opening any page. I will add it to the NodeReport case so that both nodes show REPORTS. Node36 and Node38 both select AUTOEMAILSETUP. I am giving the job list only to Node38, and Node36 stays as it is for now. Edge cases matter here. FillUsers enables the edit and delete buttons only when the grid has rows, so an empty user table must leave them disabled rather than throw. Each fill routine catches its own exceptions and writes them to the server log. A failed query then leaves an empty page instead of breaking the tree. Every routine named here must exist with these exact signatures, and the new ones go in the form's other partial file.

Tests should cover several points. Selecting the Users node fills gdUsers with only active named users, and their group names should be joined. The AD-users grid should be limited to directory users. The edit and delete buttons should follow the row count. Opening the user-defaults page twice must call InitiateUserDefault only once, and an edit made before leaving must still be there on return. Node33 should land on the REPORTS tab, and each certificate node should pass the right flag.